The comments in this file still refer to sibling parts of the ElraZo class by number: ElraZo.3 for the reports part and ElraZo.13 for the part with the calendar closure. These parts now go by descriptive names, ElraZo.Reports and ElraZo.StreamingRequests. The old numbers no longer match anything a reader can find, so someone who follows a comment to see where the reports or the calendar rows come from ends up lost. The header comment and the doc comments should name the parts as they are called now.

Three comments in this file name other parts of the partial class by number. The file header speaks of "the reports of ElraZo.3.cs" and of rows "as ElraZo.13's calendar closure builds them". The summary on `_accountsIds` says it is the name ElraZo.3 gives the profile's account numbers. The summary on `AccountReportCalls` in the `ElraZo.RestApi` namespace speaks of "the account reports of ElraZo.3". These parts have been given descriptive names, so every numbered reference now points at nothing. Since the comments are the only thing that explains why this file exists, a stale reference costs a reader more here than it would elsewhere.

The fix is to replace each numbered reference with the part's current name: ElraZo.3 becomes ElraZo.Reports, and ElraZo.13 becomes ElraZo.StreamingRequests. I could have rewritten the header so it describes the other files without naming them. But the header's main purpose is to say which part's calls this file satisfies, so a precise, current name helps the reader more than a vaguer description. The header names the file with its extension (ElraZo.Reports.cs) and the doc comments use the bare part name, and I keep that same pattern.

No code changes: `_accountsIds` still returns 냛냶, and the builders and REST calls stay as they are. The other files that change with this are probably the renamed parts themselves, and any other comments across the project that cite part numbers still need a search, so they all agree. No test covers this. At most, a build confirms that nothing beyond comments was touched.